The wrapper methods around the remote service calls are inconsistent: the login wrapper stores its result in a bare variable named `a`, while the RMT-generation wrapper keeps a temporary it does not need. Make both read the same way, with no change in behaviour.

In the login wrapper I cast p_data_in to an object array, call com.ProgramLogin with out parameters, copy pDataOUT into p_data_out and return the integer result. That result sits in a variable called `a`, which breaks the Hungarian-style naming used nearby (lArrIN, pDataOUT, liResult). I rename it to liResult. Here the local has to stay, because p_data_out must be assigned after the call and before the return. Inlining the call into the return statement would not work in that spot.

In the GenerarRMT wrapper the call has no out parameters and nothing happens between the call and the return. The liResult local adds nothing, so I return com.GenerarRMT(lArrIN) directly. Both methods keep their FaultException handling as it is. The return values and outputs are the same as before, so existing tests on these wrappers should pass without any change.